After finishing level 1, the player cannot go on. Only level 1 exists as a level prefab, and the garage has no way to start playing. As a result, the "Next" flow leads nowhere. Players should be able to get from the garage into the next level, or into free mode when that is their mode. To do that, every level in the level data needs a level to load.

Right now the host registers a single level prefab, "Level/Level1", built by BuildLevel1, which hardcodes the object name "Level1". Any later level that the game asks for has no prefab. The garage only lists cars and gives the player nothing to press. So after a completed level the player reaches the garage and is stuck. I'll read the LevelData text asset and register "Level/" plus the key for each line whose first comma field starts with "Level". Each of those gets a BuildLevel(key) that names the root object after the key but reuses level 1's plain layout for now. Driving registration from the data, rather than adding a hand-written builder per level, keeps the prefabs in step with the level data. The key is declared inside the loop, so each lambda captures its own value. Lines like a header or a trailing blank are skipped by the StartsWith check.

The garage gets a "Play" button wired to a new OnPlay method. It probably loads the user's nowScene through the "Loading" scene. The test should cover this path: play level 1, finish, press Next, then Play from the garage, and check that a "Level2(Clone)" exists with the expected scene sequence. It should also check that unlock mode goes to LevelMode.